Service lookups in this code go through `SNN.bc_.G<...>()`, a static accessor whose name says nothing about what it does. The same opaque call appears all over the codebase, so it is hard to read, search for, or reason about. Every lookup of `QIN` and `XMN` in this provider code should go through the named `Pelvedor.IoC.ServiceLocator.Default` container, with the same behaviour as today.

This provider code looks up the application manager with `SNN.bc_.G<QIN>()` in three places. `RKN` returns null when the manager has no current `G`. The other two methods take the manager, find a container in `manager.G.Items` using `IsCurrentContainer` or `IsPostProcessContainer`, and then fetch the per-application store with `SNN.bc_.G<XMN>(manager.G.Id)`. That last call is a keyed lookup, and the key must stay `manager.G.Id`. Elsewhere, other callers already switch the same lookups to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. Registration moves to `RegisterByServiceRegistrationAttribute` and `RegisterInstance`. I am doing this file the same way so there is one consistent locator access path instead of a leftover mix.

I use the fully qualified name at each call site instead of a `using` alias. That matches the other files and keeps the change mechanical. Behaviour should not change. The null check on `G` in `RKN` stays, and so do the empty-string and early-return paths when no container is found and the `store != null` guard. One thing I should still check is that `Resolve<XMN>(id)` returns null for a missing key the way `G` did. Otherwise the `store != null` branch changes meaning. A test should confirm that both methods still resolve the keyed `XMN` for the current application id, and that `RKN` still returns null when there is no current application.